The enemy AI script is hard to read because nearly every member access is wrapped in redundant casts. `transform` appears as `((UnityEngine.Component)this).transform`, animations are cast to `UnityEngine.Animation`, and the player lookup is cast back to `GameObject` before `.transform` is read. This hides what the code actually does: look at the player, run along a path, fire when allowed, and swap in a corpse on death. The casts add nothing the compiler doesn't already know. I want the script cleaned up so it reads like normal Unity C#, with no change in behaviour.

Today the script does simple things in a noisy way. Start records the start and end points, finds the "Player" object and runs MoveObject over 3 seconds. Update turns the enemy toward the player each frame. When Shoot is true, it plays "StandingFire" and starts the Fire coroutine from AIGun. When Health is not above zero, it calls GenerateEnemy on PlayerHealth, destroys itself, spawns DeadReplacement at AnimObject's pose, and schedules that corpse for removal after 10. MoveObject plays "Run" and lerps the transform each frame.

Most of those accesses are wrapped in casts to the type the expression already has, or to one of its base types. Examples are `(UnityEngine.Component)this`, `(UnityEngine.Transform)thisTransform`, `(UnityEngine.Animation)AnimObject.animation` and `(UnityEngine.GameObject)GameObject.Find(...)`. These are identity or upcasts, so removing them cannot change which member is called.

I'm limiting the work to dropping those redundant casts. I keep the casts that do real work. `GetComponent(typeof(...))` returns Component, so the casts to AIGun and PlayerHealth stay. `Instantiate` returns Object, so the cast to GameObject on `roll` stays too.

Moving to generic `GetComponent<T>()` is tempting, but it's a separate change. So is replacing the `RuntimeServices.EqualityOperator(Shoot, true)` check with a plain bool test. Either one could raise questions about the Boo runtime dependency, so I'm leaving both alone.

The bare `transform` and `gameObject` inside the class resolve to the same MonoBehaviour members that the casts reached, so the result is identical. The related cleanup elsewhere is in the same spirit. The `bord` script drops a `(float)` cast on `Screen.width` inside a `Vector3` constructor, which is an implicit int-to-float conversion anyway.

There are no edge cases to handle, because this changes no logic. The order in Update stays deliberate: Destroy is deferred to the end of the frame, so AnimObject's position and rotation can still be read for the corpse after the Destroy call. I must not reorder these lines while tidying.

There's nothing to unit test meaningfully here. A play-mode check should confirm the same results as before. The enemy should still run from StartingPoint to EndingPoint in about three seconds, then fire at the player. At zero health it should trigger GenerateEnemy and leave a corpse that vanishes after ten seconds.